The macOS input code is hard to read and maintain. A few conditions are written in a roundabout negated form, and local variables and fields have vague or misleading names. The naming should say what each value holds, and behaviour must stay exactly the same.

In HidInputReader, Stop guards with a negated equality, `!(_deviceRef == IntPtr.Zero)`, which means the same as `_deviceRef != IntPtr.Zero`. I'll write it the direct way. The run-loop setup stores the result of CFRunLoopGetCurrent in a local named intPtr. It is then passed to CFRetain and kept in _runLoop so the same loop can be unscheduled and released later from any thread. Calling the local runLoop says what it holds. Control flow, the try/catch blocks and the early returns stay as they are.

This is a behaviour-preserving cleanup that goes with similar renames elsewhere in the macOS code. Examples are a named number-type constant in place of a bare 3, and a timestamp renamed after what it actually records. I'm not restructuring anything, so no new tests are needed. The existing start/stop and scheduling paths should still pass, including Stop being a no-op when the device ref is zero or the reader isn't running.